The weapon script has misspelled identifiers. The public static hash for the overload animation is spelled "Olverload", and the two touch-area rectangles are spelled "Secreen". Tests and other code have to repeat the misspelled public name, which is awkward and invites more typos. The identifiers should be spelled correctly. Firing behaviour must not change: a left-half touch fires the standard weapon, a right-half touch fires the special weapon, and the cooldown animator still plays the same overload state.

Right now `Start` builds two rectangles, `leftSecreen` and `rightSecreen`, that split the screen into halves. The update code checks the first touch position against them and calls `StandarFire` or `SpecialFire`. When a standard shot fires, the cooldown animator plays `weaponOlverloadHash`, which is hashed from the string "WeaponOlverload". The fix itself is only spelling. The private rectangles become `leftScreen` and `rightScreen`, and the public hash becomes `weaponOverloadHash`.

The one trap is the string passed to `Animator.StringToHash`. It has to match a state name in the animator controller, which is probably literally "WeaponOlverload". If I corrected the literal as well, `Play` would look up a state that probably doesn't exist, and the overload animation would silently stop. So I rename only the C# field and leave "WeaponOlverload" exactly as it is. Renaming the animator state too would mean editing the controller asset, and that is a separate, riskier change. The other hashes, `weaponCoolDownHash` and `overPowerHash`, are spelled fine and stay as they are.

Because the hash is public static, every outside reference breaks at compile time. The job test asserts `Weapon.weaponOlverloadHash` against the cooldown state, so it must switch to the new name. Any other callers still need a search. The test fixes a similar typo in the same assertion block, `ScoreEventsManager.Intance` becoming `Instance`, so that rename lands alongside. The existing test is the right guard. After a left touch and one frame, the cooldown animator's state must equal the overload hash, and it later returns to `weaponCoolDownHash`. That proves the rename kept the underlying state string intact.